The Ending button on the main menu only shows up once LevelLock goes above 81. A player who has finished all 80 levels never sees it and cannot reach the closing credits. The button should appear as soon as all 80 levels are done.

Right now GameStatus draws the Ending button only when MainMenu.LevelLock > 81, and the comment says "more than 81 levels are unlocked". The game has 80 levels, so completing the last one probably puts LevelLock at 81. That fails the strict > 81 check, so the button stays hidden for a player who has beaten everything. It is an off-by-one. I'll change the check to LevelLock > 80 and reword the comment to say the button appears once all 80 levels are done. I'd rather fix the bound than raise the saved value after the final level, because the menu's own comparison is what's wrong. I still need to confirm that the last level writes 81 and not something else.

The MenuTests cases seed LevelLockSave, so they have to move with the threshold. EndingShowsTheCreditsThenTheMenu should start at 81, the first value that shows the button. It should still click it and expect loadedLevel 82. MenuHudShowsKeysAndRunsWhipeAndIntro should start at 80, equal to the bound, and assert that no "Ending" text is drawn. Together the two tests fix both sides of the threshold.